Copying one unit into another should give a copy that equals its source, is independent of it, and frees all of its memory when released. Today the containers inside a unit do not prepare node storage the same way, so this does not reliably hold.

Today only the phonebook entry gets cleared storage before it is copied. fze clears 160 bytes of the target and then assigns into it through fzf. The copy step near the constructed flag calls fze. The container copy paths hand fresh nodes from ezf straight to _Copy, and I should not assume ezf clears them. So every other value type is assigned into raw bytes. ListAssign also assumes self already has a head.

I am moving the clearing to the container level. TreeCopy and ListAssign will clear each whole node of _Nodesize bytes before calling _Copy. ListAssign will also build a head when the list has none yet. Once the containers clear their nodes, fze's own clear does the same job twice. I am deleting fze and calling fzf directly, and updating the comment about the flag. I am not adding a clear to each value type, because every copy hook would need one.

One thing still needs a look: whether the target at the fze call site always comes from a node that the container has cleared. The per-entry destroy helpers should go through each map's own hook as well. A test should copy a unit with a phonebook name and check three things: the copy equals its source, it is independent of it, and LowHeap.InUse returns to its starting value after ghx and ezg.